The LMTD correction factor is too low for exchanger configuration 3, which has two brine passes. Today it gets the same one-shell-pass / two-tube-pass factor as a single shell. This understates the effective temperature difference for that layout and so misstates duty and sizing. Configuration 3 should be treated as two shells in series. Configurations 0, 1 and 2 should not change.

Get_TFactor returns 1 for configurations 0 and 2. For every other configuration it takes P and R from the brine side and applies the Bowman, Mueller and Nagle one-shell / two-tube formula, with a special branch when R is within 1E-6 of 1. Configuration 3 falls into that path with the overall P. Two shells in series reach the same overall effectiveness with a smaller effectiveness per shell, so the factor comes out lower than it should. The standard fix is to keep R and replace P with the per-shell P1. With X = sqrt((1 − P·R)/(1 − P)), P1 = (X − 1)/(X − R), and in the R = 1 limit P1 = P/(2 − P). I reuse the existing formula with P1 rather than adding a separate two-shell expression. The conversion must run before S and the R ≈ 1 branch, and it needs its own R ≈ 1 guard, because (X − 1)/(X − R) becomes 0/0 there. I still need to confirm that the temperature-cross check (W5015) stops invalid inputs before the square root sees a negative argument or P at or above 1.

The test should pin configuration 3 at 20, 15, 10, 15. Here P = 0.5 and R = 1, so P1 = 1/3, and F should be about 0.957, above the 0.802 that configuration 1 gives. The docstring should describe the new configuration 3 rule.